The level-two world tests cover only enemies that chase or strafe. Nothing checks enemies that flee from the player or stand and attack, so those states could break unnoticed. The spawner test reaches into the spawner's cap and teleports the player into the activator. It never shows a player walking in and getting the spawns the level sets up, including where they appear. The scripted-trigger test expects Chase and a speed of 4, not the state the trigger is meant to apply. The tests should describe what a player actually meets in level two.

Today the big enemy test in level two checks three things. Enemy1 finds the player and chases, Enemy2 strafes, and then shooting, deaths, dropped weapons and the radar follow. The level builder is gaining a runner and an attacker, and the attack clip is becoming a looping clip like idle, walk, run and chase. So the test should say what those two do. At start I assert the runner is in Run and the attacker in Attack. After a second of play, the runner must be more than a unit further from the player than it was. The attacker's Animation must be playing "attack", and it must face the player. For facing I flatten the vector to the player onto the ground and require a dot product with the attacker's forward above 0.95. Height differences between the attacker and the player would otherwise spoil the check. The test name grows to say flee or attack.

The lead-measuring helper puts the player at (-6, 1, 0) and runs it for 60 frames while bullets fly. The new enemies probably stand near that path, so I start the player at z = -7. That should keep the measured lead about the shooters' aim and not about a new body in the way. The check is a probable conflict, not a certainty. While I am there, I switch the average to the Linq extension with a using directive instead of the fully qualified Enumerable call.

The spawner test is the weakest. It sets maxEnemiesOnTheScene to one above the NPCController count and teleports the player to (0, 1, -3). It expects one spawn, then raises the cap to 20 and expects a second. That proves the cap works when the test sets it by hand, not that the level's own setup spawns anything. I want the player to walk in with the joystick held forward for 180 frames and then released, over 360 frames in all. Each frame I record the first position where every active "SpawnedEnemy(Clone)" shows up. The log must still contain the spawn sound. Exactly two clones must exist, and their spawn x positions, rounded and sorted, must be -12 and 12. That pins the two spawn points and rules out both enemies coming from one place.

Pooling is the edge case here. FastSpawn reuses objects, so I key the record by GameObject and keep only the first position where it became active. A later move of the same object will not overwrite where it spawned. Each recorded object must still carry FastSpawnObject, be chasing and hold a weapon, as the old loop checked. The loop now runs over the recorded objects rather than everything with that name.

For the scripted trigger, the test expects the walker to leave Tween for Chase within half a second, at speed 4. The level probably now switches the walker to Normal. So after moving the player to (-15, 1, -15), I run two seconds and then assert three things. The walker is in Normal, its idle animation plays, and it has turned to face the player under the same flattened-dot check. Two seconds leaves room for the turn. The test name changes to say "that state".

Other tests move with this. Level one's found weapon becomes a laser rifle, and the pickup button must show before it is pressed. The slow motion of the last kill moves into the level-end test. The pause test saves a sound setting through a real close button. The tag-trigger test keeps only the negative case, since the corner test already walks the player in.